The new-item dialog that creates folders, albums, smart albums and live albums drives its four editor panels through vague members: an Init that is called both on first setup and on every tab switch, a Finit that actually saves, and one SetItem shared by all panels. The panels' members are being renamed so each name says what it does, and this dialog has to follow or it will not build. Behaviour must stay the same: the right editor gets focus (or scrolls) when shown, only the active type is saved on OK, and an invalid live album still blocks OK.

Today the dialog keeps one creator control per type (creator_Album, creator_Folder, creator_SmartAlbum, creator_LiveAlbum) and talks to them through the same few calls. The Init_* methods call SetItem followed by Init. The folder, album, smart album and live album button handlers call Init again, and so does OnShown for whichever type is current. The OK path first calls ValidateForm on the live album creator when that type is active, then a switch on _type calls Finit on the matching creator. The AlbumFromSelection property passes straight through to a property of the same name on the album creator.

The problem is that Init is overloaded. It is used both when a panel is first filled and each time it becomes visible again, so it cannot safely do more than bring the panel forward. For the album, folder and live album panels that means giving focus. For the smart album panel it means scrolling its list of conditions to the end. Finit is really the save. The creator controls are being reworked so their members state those meanings, and this dialog is the main caller. So I am mapping each call to the member that does the same job rather than changing any behaviour here.

The mapping goes like this. Init becomes SetFocus for album, folder and live album, and ScrollToEnd for the smart album, in the Init_* methods, the button handlers and OnShown alike. Finit becomes Save in every case of the switch. ValidateForm becomes Validate. The album creator's property becomes a getter/setter pair, UseSelectedItems and SetUseSelectedItems, so AlbumFromSelection on the dialog stays a plain property for its own callers. SetItem is kept for album and folder. For the smart album it becomes CreateNewSmartAlbum, and for the live album SetLiveAlbum, both in the Init_* methods and in the block that re-applies all four stored items before pushing Album_img_Btn. I considered wrapping the old names in a small adapter on the dialog side, but that would keep the vague names alive in the one place that reads them most. Calling the new members directly is clearer.

A few points need a look. If the live album creator derives from a WinForms container, Validate also exists on the base class and fires the validation events. I have to confirm that the creator's own Validate hides or overrides it and still returns the form check, or OK could let an invalid live album through. CreateNewSmartAlbum reads like it creates something, yet here it receives an existing or null SMARTALBUM, including in the re-apply block. I need to check that it only loads the given album into the editor and handles null the way SetItem did. Calling SetFocus from OnShown and from the button handlers assumes it is harmless to call repeatedly and before the control has handles, as Init presumably was.

Outside this dialog, any other caller of the creators' old Init, Finit, SetItem, ValidateForm or AlbumFromSelection members has to be updated the same way. Searching for those names across the solution will confirm none are left.

A test should pin down that the dialog opens on each type with the matching editor brought forward. It should check that switching types via the buttons does the same, and that OK saves only the creator for the current _type. OK with an invalid live album must return without saving. Setting AlbumFromSelection on the dialog should read back through the album creator.